In the registry-loading code, the local variable holding the reflected property is called `propType`. The name suggests it holds a type when it actually holds a PropertyInfo, and it makes expressions like `propType.PropertyType` confusing to read. The variable needs a name that matches what it holds, and loading behaviour must not change.

The loop reads each value name under `rkCU_SD`, looks up a property of the same name on this object through `GetType().GetProperty(sName)`, and skips it if the result is null. Otherwise it converts the registry value to bool, int or Int64 based on the property's declared type, or assigns the raw object, and swallows any exception. The logic is fine. The trouble is that the PropertyInfo is named `propType`, so the code reads `propType.PropertyType`, which sounds like "the type's type". I'm renaming it to `prop` so the variable says what it is: the property.

This is a pure local rename inside one block, so nothing outside it needs changing. The null check, the conversion branches, the empty catch and the existing `//ew200429` and `//ew220326` comments stay as they are. The tag comments stay on the same statements. No new test is needed beyond confirming it compiles and that settings still load into bool, int, Int64 and other properties the same way.